Icon shapes in the desktop dialogs are written out as raw SVG path strings wherever they are used. The same check mark, document, eye and sign-in shapes are repeated word for word across the export, import, match, plugin and main windows. That makes them easy to get out of step and hard to read. Each icon shape should be defined once, and every dialog should refer to it by a readable name.

Right now ExportDialog passes the literal path "M5 12 L10 17 L19 7" to Ui.DialogButton for its export button. Its header Ui.IconTile gets the long rounded-rectangle-with-lines path. The identical strings appear in ImportDialog, MatchDialog, MainRecordDialog and PluginCycleDialog, and MainWindow repeats the eye, lock, clock and sign-in paths. Nothing ties the copies together, so if one is tweaked the others silently drift. At the call site you can't tell that the long string is meant to be a "grades" document icon. I'll collect them into a single static holder of named string constants, Glyph, with entries such as Check, Grades, Eye, SignIn, SignOut, Lock, Clock, Delete, Coins, Trend and Bag. Each call site then swaps its literal for the constant.

I'm using const strings rather than changing the Ui helpers to take an enum. That way Ui.DialogButton, Ui.IconTile, Ui.Icon and ConfirmDialog keep their string parameters and need no signature changes. Being constants, they also still work in const initializers such as SubjectsDialog's DeleteIconPath. Each constant's text must be byte-identical to the literal it replaces, so rendering shouldn't change at all. The other dialogs not shown need the same sweep. A useful test would assert that each Glyph value parses as valid path geometry, and probably that no raw "M… " literals remain at Ui call sites.